The names used for keyboard-shortcut messages are inconsistent and often misleading. For example, "next page" messages actually trigger a wheel-down, auto-scroll messages flip a toggle, and montage messages count from zero while the keys count from one. The archived-montage shortcuts also pick from the wrong montage list. Every shortcut should be named for what it does, and each key should reach the right action in its own window only.

The shortcut message enum is being renamed so each member says what the key does. That means every switch that consumes it has to follow, or the build breaks. In this view model the handler maps the page, half-page, one-second and auto-scroll messages to existing commands. GotoPreviousPage becomes BackOnePage and GotoNextPage becomes ForwardOnePage. BackwardHalfPage and BackwardOneSecond become BackHalfPage and BackOneSecond. AutoScrollBackward and AutoScrollForward become ToggleAutoScrollBackward and ToggleAutoScrollForward, which matches what the handler does: it flips IsInAutoScrollBackward and IsInAutoScrollForward. I keep the CanExecute/Execute method names as they are and change only the case labels. Renaming the commands as well would spread into bindings and widen the change for no behavioural gain. The cases I'm not touching here, such as the forward half-page and one-second ones and IncreaseAutoScrollSpeed, probably already fit the scheme, but that still needs a look.

Other subscribers change alongside this one: the video handler, the gain and wheel handler, and the montage selection. The archived range there must pass true rather than false. The compiler will flag any remaining old names. A test should pin down three things. First, a shortcut's message reaches only the window registered under its token. Second, specific keys map to the expected messages. Third, the tenth montage message sits 9 above the first, because the handler derives the montage index from that distance.